The task list in the GUI tool treats every queued task as a restore. A download shows up as "Restore X on Y from Z" and offers only Cancel while running, like a restore, so users cannot tell what it is or act on it. Issue 15 asks that downloads be labelled as downloads, with their target file and a percentage. A running download should be pausable and a paused one resumable or cancellable. A completed download should offer Verify and Restore, so the file can be checked or restored from the list.

Right now the item's action builder only looks at whether the status is New or Current. If it is, it adds Cancel; otherwise it goes to the other branch. Draw always formats the title as "Restore {0} on {1}", the second line as "from {0}" and the third line as the status plus the start time. QueuedTaskInfo now carries Type, and for download tasks it gets Progress, LocationId and LocationType. So the list can branch on `info.Type == UniversalTaskType.DownloadBackup` without asking anything further.

For actions I keep restores exactly as they are and layer the download cases on top:
- Pause when running.
- Resume when the status is OnPause.
- Verify and Restore when Completed.

The Cancel condition has to widen so that a paused download still counts as in flight and gets Cancel rather than the finished-task branch. A paused restore keeps its old path, because the widened condition is gated on `download`. The DownloadListAction enum needs Pause, Resume, Verify and Restore members, and whoever handles the chosen action has to map them to the adapter. The Restore wizard's SkipSelectSourceType flag is probably what opens on the downloaded file.

For drawing, the title becomes "Download {0} of {1}" and the second line "to {0}". The percentage is appended only when Progress is non-null and Total is greater than zero, which avoids a divide by zero and a null. CurrentPos * 100 / Total is integer-style arithmetic, so it truncates, and it could overflow if the fields are int and the downloads are large; I'll check their types. Tests should pin down:
- the action set for each download status;
- that restore items are unchanged;
- the text with and without progress, including Total of zero.